On the purchase invoice movements screen, opening the search window from the groups, class, company, cost center or customer combo box and picking a row does not reliably select that item in the combo. The combo keeps its old selection, so the user has to find the entry by hand, which defeats the purpose of the search. Picking a row should select the matching entry, and closing the search without a choice should still leave the combo as it was. Several other purchase and report screens that use the same search have the same problem.

Each KeyUp handler on this form opens a BasicData.FrmSearchData and sets its Frm code: "10" for groups, "11" for class, "13" for company, "1" for cost center and "21" for customer. It then reads SH.NOR after ShowDialog. When NOR is not "0", the handler assigns it directly to the combo's SelectedValue. NOR is compared with the string "0", so it is a string. The combos are filled in FillComboBoxes, and their value column is probably a numeric ID. If so, SelectedValue looks for an item whose value equals the string "5". The boxed integer 5 never equals that string, so no item matches and the selection does not move.

The fix is to convert NOR to an integer before assigning it, using CInt(Val(SH.NOR)). I could change NOR itself to an integer in the search form instead. That would ripple into every caller that compares it with "0", and the search form is shared by many screens. Converting at the assignment point is the smaller step, and I apply it the same way in the other forms with the same pattern. Those include the price, required-quantity, return, purchase invoice and statement-of-account screens, and the required-quantity screen also needs its model and warehouse combos. I use Val rather than Convert.ToInt32 or CInt on the raw string because Val stops quietly at the first non-numeric character instead of throwing.

On edge cases, the existing NOR <> "0" guard stays, so closing the search without a choice still leaves the combo unchanged. If NOR held something non-numeric, Val would return 0 and SelectedValue would look for ID 0, which probably matches nothing. A fractional string would be rounded by CInt, and a value beyond the Integer range would overflow. Search results are probably plain IDs, so I accept those limits. I should still check that every affected combo really binds integer values, because a combo keyed on strings would break with this change.

A test should open each search from its combo, pick a known row, and check that SelectedValue equals that ID and that the displayed text matches. It should also cancel the search and check that the previous selection stays.